Tests for stage select and stars, toasts, web time and ads need a match started the way the existing match tests start one, but the stage-boot and versus-setup helpers are private to the match test class. Other test classes should be able to reuse them instead of duplicating the setup.

In MatchTests, StartStage boots the world. It builds the prefabs holder, AppData and the game scene, then selects a stage of season 0 the way StageSlotUI does. AddVersusObjects registers the versus HUD and the computer rival with GameObjectProvider. Both are private instance methods. A new progress test class needs a booted stage, for example stage 8 in AirGun mode, before it can drive the stage select and check mission stars. Copying that setup would let the two versions drift apart. Making the helpers internal keeps one source of truth. The call site then just constructs a throwaway MatchTests and calls StartStage on it.

I don't make them static, because StartStage writes to instance fields such as prefabs. Internal is enough because everything is in the same test assembly. The new tests also call MatchTests.Add in a static way, so that helper probably needs a look to make sure it is reachable too. Nothing changes in behaviour. The new tests should check that the stage select shows stars after plays and opens the final once its star limit is reached, with no PlayerLoop errors.